The popup picker dialog breaks when Android recreates it, for example after a screen rotation or when the process is restored. Its title and list of choices are lost, or the dialog cannot be rebuilt at all. After recreation it should come back with the same title and items.

Right now PopupPickerViewDialog gets its title and items only through its two-argument constructor, and keeps them in readonly fields. Android recreates a DialogFragment through a parameterless constructor. This class has no such constructor, so recreation can fail. Even once one exists, the fields would be empty, because nothing puts them into the saved state.

I'll add an empty constructor and drop readonly from both fields. OnSaveInstanceState will write the title as a string and the items as a string array list. OnCreate will read them back when savedInstanceState is not null, copying the array list into a new List<String>. The keys come from nameof, so they follow the field names. The other popup dialogs need the same treatment, and those with list or object data will serialize it to JSON. The OnSelect event subscriber is not restored, so the caller will probably need to reattach it; I still need to check that.

A test should recreate the fragment and check that the title and every item, in order, come back.